After removing an entrance panel from the answer-machine grid, the follow-up selection refers to its row with a hard-coded number, unlike the neighbouring EnsureVisible call, which uses the grid's named property identifier. The selection should resolve through the grid's own named identifier, so it stays correct if property IDs change.

After an entrance panel is removed, the code clamps the index to the last remaining panel, returns if none remain, then selects a row and scrolls a row into view. Selection calls FindProperty with _index + 128, a bare number. The scroll call already uses _index + WebPagesAnswerMachinePropertyGrid.BitLevel. That literal is the fragile part: if the grid's property-ID layout moves, selection quietly goes to the wrong row, or FindProperty returns null and GetVisibleDeepEnumerator throws. I'll use the grid's named bit instead, WebPagesAnswerMachinePropertyGrid.BitAddress. I still need to confirm that it equals 128 and really is the column meant for selection. The camera grid gets the same treatment, with named bits on both of its calls.

The clamp and the early return when nothing is left stay as they are. A test should remove the last panel and a middle panel, then check that the selected row is the expected panel's Address property and the grid doesn't throw. It should also remove every panel and check the handler returns without touching the grid.